The gift inbox misbehaves when the download of the inbox data has not worked. A refresh in Inbox mode reuses earlier data even when none was ever fetched, so the list can stay empty for good. A failed download still goes on to build the inbox and can mark gifts as read. A null gift entry in a sender's list also crashes the build. All three cases should be handled so the inbox is built only from data that actually arrived.

Right now the refresh path in Inbox mode always calls ShowInbox(false) so it can reuse the downloaded blob. That assumes a download has already succeeded. If the first download failed, or has not yet finished, a refresh never asks for the data again. I want a field in this dialog that records a successful download, and the refresh should pass its negation to ShowInbox. Then the first refresh after a failure downloads again, and later refreshes still reuse the blob. I could reuse _downloadingInboxBlob for this, but it only tracks a download in progress and is cleared whether the download succeeded or not, so it cannot tell the two apart.

The download callback clears _downloadingInboxBlob and hides the spinner on every outcome, and that should stay. After that, though, it carries on into the inbox-building code even when success is false. I will return early on failure and set the new field only after a success. As a result, a failed download builds nothing and marks no gift read, and the next refresh downloads again.

In the loop over sender.gifts, a null gift skips AddFriendCell but then reaches gift.item for the giftsMap lookup, which throws. Skipping null gifts for the whole iteration with continue fixes this and keeps the display-cap comment accurate.

Tests should check three things. A refresh after a failed download starts a new download. A refresh after a success does not. A sender list with a null gift builds without error and leaves that gift out of giftsMap.